The effects screens register more effects than they need. Dissolve, Ripple, RenderedImageEffect and HueShift are registered, and Build also creates an extra camera above the story's scroll, complete with its own hue effect. None of these should stay. The scene should keep the remaining effects and the ambient sound bed. It should drop these four effects and the extra camera, so there is less to load and maintain.

Right now the effect registration adds DissolveEffectController, which loads a noise texture from Resources, and RippleController together with RippleTransition. It also registers RenderedImageEffect with an "ImageEffect" material and HueShiftController, the last two under a comment about the main camera and the camera above the scroll. Build makes an "AboveScrollCamera" object with a Camera and a CameraEffect that uses an "HSBMaterial" before it sets up the ambient sound emitter. The job is to delete those four Effect registrations and the whole camera block. Build is left emitting only the ambient sound, and its summary should then mention only that.

I considered keeping the registrations with their enabled flag turned off instead of deleting them. That would still leave the components and resource loads wired in, so I'm removing them outright. LightFlicker, RecolorMask and the effects before them stay exactly as they are. Other code might look up these effects by their key names, or look up "AboveScrollCamera" by name. The Noise texture or the materials might also only exist for these effects. I still need to check whether anything depends on them, because nothing else in this file changes. A test should confirm that the four keys no longer resolve to registered effects and that Build creates no AboveScrollCamera. It should also confirm that the ambient sound emitter and the other effects still register as before.